The PositionKind values used for node direction and label placement have cryptic abbreviations (ru, ro, lo, lu, y). Nobody reading the switch statements can tell which side each one means. Rename them to plain directions (Left, Top, Right, Bottom) so the placement code reads correctly, without changing layout behaviour.

In this node class, the label-positioning switch on labelPosition maps ru, ro, lo and lu to SetSpotLocation calls. ru puts the label's BottomLeft on the node's TopLeft. ro puts its MiddleRight on the node's MiddleLeft. lo puts its MiddleLeft on MiddleRight. lu puts its TopLeft on BottomLeft. Any other value leaves the label alone. The comment calls these "corner values", and the abbreviations say nothing about which side is meant. I am renaming the enum members to Left, Top, Right and Bottom. Each case keeps its existing SetSpotLocation arguments, so placement is unchanged and only the names are clearer.

Renaming instead of adding aliases means every user of the enum has to be updated. That includes the sibling node class with its path, port, label and paint switches, and the TransformFliessrichtung callers that currently pass PositionKind.y and will pass Bottom. Serialized or stored values probably need a check too, because member names or ordinals may be persisted. A test should confirm that each renamed value still produces the same label position as before.